Every MSSQL data-access class repeats the same block around each query: get a helper, run the SQL, log any error, fail the transaction, rethrow, and close the connection unless a transaction is open. Several classes also keep their own near-identical private query wrapper. In the ARS config DAL, that wrapper logs every failure under the method name "Query", so the error log never shows which call failed. Each class should keep its current behaviour, but all errors should be logged under the real calling method's name.

Today each DAL method, or a private Query in some classes, calls getHelper(), runs ExecSqlReDs or ExecSqlReInt, and on an exception calls ErrorLog.AddErrorLog, then this.FailTran(), then rethrows with throw. In the finally block it closes the helper only when isOnTran is false. The class name in the log is a hard-coded string such as "ArsConfigDALMSSQL" or "SystemUserDALMSSQL", except in the dictionary DAL, which already uses GetType().Name. The ARS config wrapper takes no method name, so GetConfigValueForValue, GetDateTimeNow and GetAllBlackListLimit all log as "Query".

Patching the ARS config wrapper alone would leave the same copy in SystemUser, Popedom, Hospitals and more. So I want one protected Query(method, sql, params) and one Execute for non-query statements on the shared base that already supplies getHelper, FailTran and isOnTran. The private copies go, and every caller passes its own method name. For the class name in the log, GetType().Name is probably the right choice in the shared code, since it should match the old hard-coded strings if those equal the class names. I still need to check that for each class. SystemUser's Given helper also goes away with its copy, so I need to check that nothing there still calls it.

The behaviour has to stay exactly the same. FailTran must still run before the rethrow, the original exception must still surface, and a helper taking part in a transaction must stay open. A test should confirm three things. The logged method name is the caller's, such as "GetAllBlackListLimit". The connection closes when no transaction is open and stays open inside one. FailTran is called when the query fails.